The array type used for PDF output has an internal WriteTo method that does nothing except forward to Write. We want to drop that redundant alias so there is one way to serialize an array. Callers, such as the form field code that writes the background and border colors, must keep working.

In the form field's dictionary output, the background color (BG) and border color entries are written with ToColorArray(...).WriteTo(ref oWriter, ref encryption). On the array type, WriteTo only calls this.Write with the same arguments. Having two names for one operation makes people ask whether they differ. I am removing WriteTo, so every caller has to move to Write or the build breaks. Here that means both color writes. A transparent border still writes the literal "[0 0 0]" string and stays as it is. Elsewhere in the form code, appearanceStatesDict.WriteToStream gets the same treatment and becomes Write. I should search the rest of the project for any remaining WriteTo calls on the array type.

Write and the old alias take the same parameters, and the alias added nothing. So the output bytes for BG and the border color should be identical. Encryption handling should be unchanged too, since the same encryption reference is passed. A test should serialize a field with a non-transparent background and border and compare the output to a known-good result. It should also check that a transparent border still yields [0 0 0].